A couple of the small builder helpers in the scenario-authoring code have parameter names that say nothing about what the argument is. Multiplicar and IntIgual both use a1/a2, while the neighbouring helpers such as Comparar call their variable-name argument var. Anyone reading a call site or IDE tooltip has to open the body to learn that these are variable names. Rename the parameters so they read like the rest of the helpers. Behaviour must not change.

Multiplicar(a1, fator, destino) builds an IntOperator whose integer1 is A.Var(a1), whose integer2 is the literal A.I(fator), and which stores the product in A.Var(destino). IntIgual(a1, a2, seIgual, seDiferente) builds an IntCompare from two variables, sending both lessThan and greaterThan to seDiferente. In both methods a1 and a2 are plainly variable names, but nothing in their names says so. Comparar, just below, already calls the same kind of argument var. I am tidying names in other parts of the project as well, such as pref/pin becoming chave/orcamento, so this fits that pass.

I will rename a1 to var in Multiplicar, matching Comparar, and a1/a2 to var1/var2 in IntIgual, since it takes two variables. C# accepts var as a parameter name because it is only a contextual keyword, and Comparar already does this. Inside each lambda the renamed names do not clash with the lambda parameter a. The comments already describe the behaviour, so they stay as they are.

The only risk is callers that pass arguments by name, for example a1: "pts". Positional calls are unaffected. I probably need to search for a1: and a2: before calling this done. Nothing about the produced actions changes, so a test would only confirm the existing behaviour. Multiplicar("pts",2,"total") should still produce Multiply with integer1 "pts", integer2 2 and storeResult "total". IntIgual should still route both unequal branches to the same event.